The list-building code in LibraryBushouSelectMain is hard to follow because its locals carry generic names. The item loop calls the instantiated button `gameObject`, which shadows the MonoBehaviour's own `gameObject` and sits right beside `base.gameObject`. It calls the frame script `component`. The page-switch teardown calls its inner array `array`. Rename these locals so they say what they hold. Behaviour must stay exactly the same: same items, same names, same sounds, same message receiver. The point is to make later edits to this screen less error-prone.

Right now the loop that fills UI_List creates each entry by instantiating objUIListButton into a local named `gameObject`. It then fetches a PlayerFrameSN into `component`. If the player is collected, or bDebugAllDisp is on, the loop names the object "Frame_" + id and gives it a PlayerData. Otherwise it clears playerData, shows objFrameNone instead of objFrame, and picks SE_ID.ButtonError. After that it calls UpdateItem, hides the selection and disabler objects, swaps a plain KTUIButton for a KTUIListButton when needed, points messageReciever at base.gameObject and adds the item to the list. Separately, the cleanup that destroys old page switches loops over objSwitches with an inner variable named `array`.

The problem is readability, not behaviour. A local called `gameObject` hides the inherited property of the same name. Inside this method, plain `gameObject` means the new list item, while the receiver assignment has to say `base.gameObject` to reach the screen itself. Anyone editing later could easily drop the `base.` or add a `gameObject` reference expecting the component's object and silently get the list item. `component` and `array` say nothing about what they contain either.

I'll rename them to `objItem`, `scriptFrame` and `pageSwitches`. These match the obj/script style the surrounding fields already use, such as objUIListButton and objSwitches. I'm leaving `kTUIListButton` and `component2` alone. The first already describes its type, and the second lives only inside the small swap branch. Renaming everything in sight would widen the change without helping the reader much. I'm also not reworking the loop, for example by pulling the frame setup into a helper, because that risks changing behaviour in what should be a pure rename.

The hazard with a rename like this is missing an occurrence. If one stray `gameObject` is left in the loop body, it still compiles, because it resolves to the inherited property, and it quietly changes meaning. So I need to check every use inside the loop: the name assignment, GetComponent for PlayerFrameSN, KTUIListButton and KTUIButton, AddComponent, and AddListItem. Each must move to `objItem`. The `base.gameObject` on messageReciever must stay as it is. The frame field accesses (objFrame, objFrameNone, objDisabler, objSelected, objSelectedText, objDisableText) and the SetLibraryParts and UpdateItem calls all move to `scriptFrame`. The nested Destroy loop only needs its inner iterator renamed. Since these are locals, nothing outside the method should be affected, though a quick search is still worth it in case any comment mentions the old names.

No new test is really required, but a check should pin down what a rename must preserve. For a mix of collected and uncollected players, each collected entry should be named "Frame_" + id and carry its PlayerData. Each uncollected entry should show objFrameNone, and a newly added list button should use the error sound. Every KTUIListButton should report to the screen object, not to itself. Rebuilding the list should still destroy all previous page-switch objects.